When a batch of receipts fails for a reason other than a database error, the open transaction is not rolled back. Offline log entries written earlier in the batch can be left half-applied. Any failure inside these batch operations should undo the whole batch and report failure, so the data stays consistent.

Each of the three batch methods opens a transaction on `repository`, processes its items, and calls `CommitTransaction` only after every item succeeds. The catch block handles only `OleDbException`. In that case it calls `RollbackTransaction`, sets `result.Data` to 0 and sets `IsSuccessful` to false. Any other exception skips that handler. Examples are a receipt that fails validation, a null reference, or a conversion error. When that happens nothing rolls back, and the caller probably gets an exception instead of a failed result. The comment only promises that a database error rolls back the whole batch, offline log entries included, and the code only keeps that promise for database errors.

I'm widening all three catches to `Exception` rather than adding a second catch clause. The rollback and result handling is identical either way, so one handler is enough. I still need to check how `error` is used further down the handler, in case it reads OleDb-specific members, and whether the other changed files throw from receipt processing. Tests should cover a non-database exception in the middle of a batch. They should assert that nothing from the batch persists, that `Data` is 0, and that `IsSuccessful` is false.